Form1 does not react to its own window events. Closing the window with work still running gives no warning and can't be cancelled. Text edited in the text view is not saved on exit. The mini-mode position is not remembered. Resizing the window by hand does not resize the album art. The handlers for closing, closed, move, resize and size change are all in the form's code, but nothing calls them, so the form behaves as if they did not exist. Each should run exactly once whenever the form raises its event.

Form1 has a full set of handlers for its own events. Form1_FormClosing checks for active tasks, may ask for confirmation, and writes the result back to eventArgs.Cancel. Form1_FormClosed saves TextBox1 when it is visible and Modified. Form1_Move stores the mini-mode location, skipping negative Y values that a minimized window reports. Form1_ResizeBegin and Form1_ResizeEnd set and clear userResize, which Form1_Resize uses to tell a user drag apart from a resize done in code. Form1_SizeChanged resizes the art while the form is visible. None of these methods carries a Handles clause, and I can find nothing that subscribes them, so they never run. That is the root cause.

There are two ways to connect them. I could add AddHandler calls in the Sub New constructor, or I could put a Handles Me.<Event> clause on each method. I prefer Handles. It keeps each subscription next to the method it affects, and the compiler checks the event name and signature. It also matches the existing Form1_KeyDown, which already lists frmOrgMedia.KeyDown and the other forms in its Handles clause. KeyDown gets Me.KeyDown added to that list, and Form1_Load gets Handles Me.Load in the same pass. An AddHandler block in the constructor would be one more place to keep in step with the methods, for no benefit.

The main risk is double wiring. If anything else, such as a designer InitializeComponent or some setup routine, still does AddHandler for any of these events, the handler would fire twice. That would be harmful for FormClosing, which can show a confirmation twice, and for FormClosed, which can save twice. I still need to search the project for AddHandler lines that name these methods or these Me events, and remove any I find. Order also needs thought. Resize and SizeChanged can fire during construction, before the form is shown. Both handlers already guard on Me.Visible, and Form1_Resize also checks userResize, so that early firing should do nothing. Move in mini mode already ignores negative Y values. For FormClosing, setting Cancel must actually keep the form open, now that the handler's write-back reaches the caller.

A test should close the form while a task is active and confirm it stays open or prompts as intended. It should edit text in TextBox1 and close, then confirm the text is saved. It should drag-resize the window and confirm the art resizes during the user drag. It should move the form in mini mode and confirm the location is stored. Finally, it should count calls for each handler so that a double subscription fails the test.